The change log applier's log lines don't say where they were emitted. When a differential file download is cancelled, hits a settings change, or fails, the info, warning and exception entries carry only the message. The parser and applier have the same gap. Each entry should carry its source location, so support can tell which stage and which code path wrote it.

Right now the downloader calls LoggerInstance.LogInfo, LogWarning and LogException with just a message or exception. That happens at the "Downloading" info line, the two cancellation warnings (token cancelled and settings changed) and the catch block that cancels the pipeline. Nothing records the call site. The parser and applier stages log the same way, so their entries look alike once they are mixed together. I will pass CallInfo.Site() as the first argument at every call. That way the call site is captured at each call rather than by some helper inside the logger, which would only ever report its own location. In the parser, the extra LogDebug flag argument stays first, ahead of the site.

The logger interface needs overloads that take the site. I still need to look at how CallInfo.Site() captures its location, probably with the compiler caller-info attributes, since the new shared log context file pulls in System.Runtime.CompilerServices. A new RcmAgentCommonLib.LoggerInterface namespace now exists, so a plain reference to LoggerInterface can become ambiguous. That is why the parser's using switches to global::LoggerInterface, and other files probably need the same fix. A test should check that a cancelled download logs a warning whose site points into the downloader method, and that the exception path still cancels the pipeline.